The btp_IsAssignable helpers in the HTML wrappers, such as the one for Accessibility.Target, have no exception handling. Unlike the other btp helpers, they let a failing instance conversion escape unreported. They should report the error to the host and return an error code, so failures surface consistently on the Python side.

Right now btp_IsAssignable for Aspose.Html.Accessibility.Target calls GenericMarshaler.ToNotNullInstance(arg_0). It checks the result with an `is` test and returns 1 on a match and 0 otherwise. There is no try block, and the doc comment even says exceptions go unreported. The neighbouring helper just above ends with a catch that returns -1, so this one is the odd one out. If ToNotNullInstance throws, for example on a bad handle, the exception escapes across the native boundary. It never reaches ExchangeHost.ReportException.

I'll wrap the body in the same pattern the sibling btp methods use. A PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1. That keeps the three-way result: 1 for assignable, 0 for not assignable, and -1 for an error. The stale comment goes too.

The same fix applies to the Rule, TargetTypes, Principle, ValidationBuilder, SVG, canvas, drawing and markdown wrappers. Tests should check that a matching object returns 1, a foreign object returns 0, and a conversion failure returns -1 with the exception reported.